In the whole-program discovery builder, the set filled by the breadth-first startup walk is named as if it held only function entries. It actually collects every instruction reached over discovered-boundary edges, as the comment above it already says. The misleading name (and the `start0` seed variable) makes the reachability classification harder to read and audit. Rename them so they describe what they hold. Behaviour must not change.

Right now the walk seeds a set called `reachableFunctionEntries` with the startup address, if that address is in `instructions`. It then follows outgoing edges whose `TargetStatus` is "DiscoveredInstructionBoundary" and whose target is a known instruction. Every target it reaches goes into the set, whether or not it starts a function. Later, each entry is labelled "ReachedByResolvedStartupControlFlow" or "NotReachedByResolvedStartupControlFlow" by checking membership in that set. The comment already warns that the set holds every reached instruction. The name says the opposite, and a reader could easily assume only function starts are tracked. I'm renaming it `reachableInstructions`, and renaming the pattern variable `start0` to `startup` for clarity.

I considered narrowing the set to real function entries instead. That would change which entries count as reached and would break the classification, so I'm not doing it. This is a pure rename. The guard, the edge filter, the `Add` dedup and the membership check all keep their exact logic, and no other file refers to these locals. Existing tests on the reachability labels should pass as they are, which confirms behaviour is unchanged.